The log grid's paging source keeps the chosen log parameters, the parsed log and its row count in one application-wide cache entry set, so all users share a single selection. When one person picks a different log type or file, everyone else's grid silently switches to it, and their paging and counts follow. Each signed-in user should keep their own selection and parsed results independently. The grid should also not fail with an error when a cached entry is dropped between parsing and reading, or when the count is requested before anything is cached.

Right now `LogParserDataSource` takes the ASP.NET `Cache` from `HttpContext.Current` and stores everything under three fixed names: `ODSLOGPARAMS`, `ODSLOGCOUNT` and `ODSLOGCONTENT`. The `LogTypeAndFile` setter calls `ResetCache()` and stores the new parameters whenever the value differs from what is cached. `Select` parses only if there is no content entry, and `SelectCount` fills the cache through `Select(0, 0)` when the count entry is missing. Since the cache is shared across the whole application and the names are constant, there is really only one selection on the server. The class summary even says every user shares it. That is the bug users see: one user's choice overwrites everyone else's.

The smallest fix that keeps the current design is to scope the keys. I'll read `HttpContext.Current.User.Identity.Name` in the constructor, checking `User` and `Identity` for null along the way. A small helper builds the real key by combining the constant name and the user name with a separator. Every `Get`, `Insert` and `Remove` has to go through that helper. That includes the loop in `ResetCache` over `itemsToClear`; otherwise a reset would remove keys that no longer exist and leave the user's stale content in place. I could switch to session state, which is per user by design. But the class is built around `Cache`, so moving would change lifetime and storage behaviour. Keyed entries keep everything else as it is.

While I'm in `Select`, there is a fragility to fix. The content is produced inside the `RunWithElevatedPrivileges` lambda and then read back from the cache afterwards. The ASP.NET cache can drop an item at any time. If it does, `col` is null and `col.Count` throws. I'll capture the list in a local inside the lambda, either from the cache, from the fresh parse, or as the empty list from the catch block, and use that local for the count and the paging. `SelectCount` reads its cache entry twice, so it can hit the same problem: the entry could vanish between the null check and the cast. I'll read it once into a local. When the count is missing, I'll return the count straight from the list `Select` gives back, calling it with `int.MaxValue` rows so the full list comes back rather than an empty page.

Edge cases: an anonymous request, or an identity whose name is empty, gives an empty user key. All such users then share one set of entries, much like today. That is probably acceptable for a page that likely requires sign-in, but it is worth a look. The separator keeps the key from being ambiguous, as long as the constant names never contain it. Caching an empty list on parse failure still stops retries until the parameters change, now for each user separately.

Other callers: anything else in the project that reads these cache names directly would stop seeing the data. I need to search for the three constant strings outside this class before finishing. The summary comment must also say that selections are now per user.

Tests should pin down a few things. Two identities setting different `LogTypeAndFile` values each get their own `Select` results and `SelectCount`. Two instances created for the same identity share cached content. Resetting one user's parameters leaves the other user's entries alone. `SelectCount` returns the full row count when no count is cached. And `Select` still returns the parsed rows when the content entry is removed from the cache right after it is inserted.